The power features model covers one plan and source: per-feature flags, EPSM, the DPST level and level count, and the DPS parameters. It cannot report whether the operating system's adaptive display brightness is on, so callers cannot see or restore it alongside the other features. It should be reported too.

Today Power_Features holds a bool per driver feature, such as DCC, SLPM and EPSM, plus DPSTLevel, NumDPSTLevels and DPSPARAMS. Adaptive brightness is not a driver feature. It is a setting in the active power scheme, read and written through the power APIs, and the new static helper reads it from AC only. Because the model lacks a slot for it, any snapshot of the power state drops it.

I'll add a plain bool property next to EPSM and update the summary comment to mention it. I'm not widening it to a tri-state, because GetAdaptiveBrightness already falls back to false when it can't read the value. The code that fills and applies Power_Features probably needs wiring to the helper, and I still need to check where that happens. A test should show that the property round-trips and that a failed read comes back as false.